In InnEventManager, the week 31 and week 32 battle-alert checks keep the result of an EASY-difficulty test in a local named isHardMode. The comments have to explain that "hard mode" really means EASY. The name should match the condition it holds so readers stop misreading when these alerts fire. Behaviour must not change.

Both ShowEventToAlertBattleOnWeek31 and ShowEventToAlertBattleOnWeek32 set a local to RecordDataManager.Instance.GetCurDifficulty == DifficultyType.EASY. They return false when it is false, so the alerts only go on for EASY. The local is called isHardMode, which says the opposite of what it holds. The comments above each one exist mostly to warn about that. Anyone skimming the methods will assume the alert is for hard difficulty.

One option is to change the comparison to a hard difficulty so it fits the name. That would change when the alerts fire, and nothing here says the EASY gating is wrong, so I keep the condition. Instead I rename the local to isEasyMode in both methods and cut the comments down to a plain statement that only EASY goes on. The local is method-scoped, so nothing else needs updating. A test should pin down that each method returns false for every difficulty other than EASY, which is the same behaviour as before.